The void-cut helper and the routine that updates existing offset walls work, but their local names are short and unclear: doc, tr, fam, gg, sym, zy, ag, ai, aj, al, am, an, bf, bg, bh, bi, bo and so on. This makes the code very hard to review or debug, especially the arc-wall path where spans, segments, stations and chunks of solids interact. Please give every local, loop variable and local function in these two routines a name that says what it holds, without changing what the code does or the order it does it in.

AddVoidCuts opens a family document from the template path and, inside one transaction, turns on cut-with-voids for the family and creates a cutting FreeFormElement for each solid. It then loads the family into the project, closes the family document and nulls the reference so the finally block does not close it again. In a second transaction it activates the symbol, places one instance per wall, tags each instance with the wall's UniqueId and a top or bottom marker, and adds the instance void cut. UpdateExistingWalls resolves the stored wall ids, falls back to creating new walls if all of them are missing, and throws if only some are missing or if the span count does not match. Otherwise it captures each wall's two sweep profiles and then, inside a TransactionGroup, strips the tagged cuts, resets arc walls to the tall range, reshapes line spans, re-cuts arc spans in chunks of eight solids, and finally joins, verifies, writes path records and restores the saved cuts.

The trouble is that none of this shows in the names. In al.Stations[bo] or bh[bo+1], or in the tuple fields bk.Item1 and bk.Item2, the meaning has to be traced back by hand. That slows every reading of the method and makes mistakes easy. This is a pure rename. No call, condition, constant or statement order changes.

My mapping: doc becomes familyDocument; tr becomes familyTransaction; s becomes solid; fam becomes family; gg becomes transaction; sym becomes symbol; w and zy become wall and instance. In the update routine, gw becomes WallOf and b becomes CaptureProfiles. ah, ai, aj, al and am become hostId, ids, walls, profile and savedProfiles, and an becomes group. ay becomes CutsWall and bb becomes cuts. be, bf, bg, bi, bh, bo and bp become index, wall, span, bottom, heights, segment and piece. bq and br become from and to, and bl becomes i. bk and bm become saved and cutProfile. I keep the Item1/Item2/Item3 accesses rather than naming the tuple elements, because that would touch the tuple's shape, not just local names.

The risky part of a rename in C# is scope conflicts, so I check each one. In AddVoidCuts, the project-side transaction is a using declaration in the try block. Giving the nested family transaction the same name would be a compile error, because an enclosing local cannot be redeclared in an inner block even if it is declared later. That is why the inner one is familyTransaction. The loop variable solid does not clash with the parameter solids. In UpdateExistingWalls, the lambdas `wall=>wall==null` and the later `foreach(var wall ...)` and `Wall wall` in the for loop all live in sibling scopes, so they are fine. The two transaction variables are in sibling using blocks. Naming the inner loop variable bottom is fine because this method has no bottom parameter. It then passes bottom straight to AddVoidCuts, whose parameter has the same meaning. from is a contextual keyword, so it is valid as an identifier outside a query expression.

Nothing outside these two methods needs to change, because only locals and local functions are renamed. The comments already describe behaviour in plain terms and still read correctly against the new names.

Testing should show that behaviour is identical. The project must compile without new warnings, and any existing checks on updating walls should pass unchanged. Worth pinning down: arc spans still produce void-cut families in groups of at most eight solids, and each instance is tagged with the right wall UniqueId and marker. All-missing walls still lead to creation of new walls, and partly-missing walls or a span mismatch still throw. Saved sweep profiles are still reapplied after the last transaction commits.